The camera code is hard to read. The meters-per-pixel calculation wraps its divisions in casts that add nothing, and the world-to-screen conversion stores the screen x and y coordinates in locals called width and height, which suggests sizes. I want this cleaned up so the code reads correctly, with no change in behaviour.

When both client dimensions are non-zero, the meters-per-pixel step divides Size.Width by clientSize.Width, and likewise for height. It casts each result to float and then takes Math.Max with float.Epsilon. The cast applies after the division, so it never changes how the division is done. Math.Max with a float argument would widen the quotient to float anyway, so the cast is just noise and I can drop it. Integer division, if the operands are integers, happens with or without the cast. I am keeping the float.Epsilon floor and the else branch for the case where the camera has not heard from the view about one dimension.

In the inverse of ConvertMouseToWorld, the values called width and height are the pixel x and y of a point. I am renaming them xMouse and yMouse to match the mouse-conversion wording. The arithmetic, the sign flip on y, the rounding and the zero-point fallback all stay as they are. Other files are getting similar renames, so nothing outside this file needs to follow these locals. A test should round-trip a point through ConvertMouseToWorld and this inverse, and check that the meters-per-pixel values do not change.